The orientation helper used across the Alloy look-and-feel exposes members with opaque names: a method called `a` and flags called `dsq` and `dsr`. Call sites such as the tab-border painting have to lean on comments to explain what the check means. The members should have names that say what they answer, with painting behaviour left exactly as it is in both left-to-right and right-to-left layouts.

In this tab painter, `OrientationHelper.a(this.tabPane)` decides three things. For the bottom and top placements it flips the end-line tests, so `leftToRight && lastInRun` pairs with `!leftToRight && firstInRun`. In the content-border code it picks which way the gap between the first and last tab of the run is drawn. The logic is sound. The trouble is that a reader cannot tell from `a` that it means "is this component laid out left to right". The local variable name and the surrounding comments carry all of the meaning.

I'll rename the member itself to `IsLeftToRight` instead of wrapping it in a local helper or adding more comments at each caller. That fixes every call site the same way. It is a pure rename, so the booleans, the mirrored conditions and the line coordinates here stay unchanged. `dsq` and `dsr` get descriptive names at the same time in the title pane and progress bar code. Every caller in the project must be updated or the build breaks. Two title-pane call sites store the result in a variable called `rightAligned`, which reads oddly against the new name. That needs a look, but I won't change its behaviour now. A test should confirm the project compiles with no remaining references to the old names. It should also check that tab borders for top and bottom placement, in both orientations, paint the same as before.